The victory scene that frees the jailed taltero and sends the Bobos off screen no longer builds. The shared direction, command and destroy-reason enums now use new member names: compass directions instead of left and right, a single hop command kind, and a present-tense vaporize reason. This scene still uses the old names. It needs to compile against the current names, and its choreography must stay as it is now: the same directions, delays, step counts and the key blocks being vaporized. Until then the game cannot ship the ending.

This scene scripts a short piece of choreography through ElementCommander queues. When the key blocks are cleared, each KeyBlockActor's KeyBlockBase is destroyed with DestroyReason.Vaporized. Each Bobo gets a commander that jumps right at time zero. Wark then waits 5 seconds and the others wait 5.25 seconds before moving left, and 20 more left moves follow. The first jailed taltero hops left after 0.45 s and moves right after 0.5 s. It takes X-1 extra right steps, with none when X is 1 or less. It then steps left after 1 s, steps right after 2 s, jumps right, and walks 20 steps right. The other prisoners hop left after a random 500–750 ms delay, move right after a random 750–1000 ms delay, and then walk 20 steps right.

Every one of these calls names Direction.Left or Direction.Right, CommandKind.Jump, or DestroyReason.Vaporized. The shared enums have moved to other names. Sibling scenes are being moved to Direction.East/West/None, CommandKind.WalkMove, Move and Scream, and GameEvent.Exploded, so this file now fails to compile. The job is a rename pass. It should change no timing, no counts and no loop bounds.

The mapping I use is Left to West, Right to East, Vaporized to Vaporize, and Jump to Hop. I could keep the old names alive as aliases on the enums. That would spread two vocabularies across the scripting code, and the other scenes are already being moved onto the new names, so I update the call sites instead. Jump to Hop is the one mapping that needs care. This scene already uses CommandKind.Hop for the prisoners' first move, so if Jump and Hop used to play different animations, the Bobos' opening move and the taltero's final leap now look like the prisoners' hop. Jump probably no longer exists as a separate kind. I still need to check in the enum and in whatever interprets CommandKind that Hop with a direction moves the actor the way Jump did. Otherwise the taltero could end up a tile short when its 20 east steps begin. I also need to confirm that East is screen-right in the map's coordinates. The comments say "right" and "left", and they stay true only if that holds.

The edge cases are the ones the code already handles. For the X-1 loop I keep the exact bound, because the comment ties it to a taltero at X=5 taking four extra steps. The Wark name check and the two delays stay untouched. The ToList copy taken before the vaporize loop still matters, because destroying a block can change the collection while it is being iterated. Only the enum member changes.

Beyond this file, the other victory and cutscene files are being converted the same way. I need to search the project for any remaining uses of Direction.Left, Direction.Right, Direction.NotSet, CommandKind.Jump and DestroyReason.Vaporized. That includes any command interpreter or serialization code that switches on these values by name or number. If a value's number shifted, a saved or data-driven script could also map to the wrong kind. That needs a look too.

A test should build this scene's commanders and check the queued ScriptedCommand sequence. For the first taltero at X=5 it should expect a West hop at 0.45 s, an East move at 0.5 s, four more East moves, a West move at 1 s, an East move at 2 s, an East hop, and then 20 East moves. For X of 1 or less there should be no extra steps. For the Bobos it should expect an initial East hop, a West move at 5 s for Wark and at 5.25 s for the others, and then 20 West moves. It should also check that every key block actor is destroyed with DestroyReason.Vaporize.